In the game panel, two local variables have names that hide what they hold. `tempObj` holds the "Nums" transform. `go` holds a UIButton, not a GameObject. Rename both so the names say what the variables contain. This tidy-up is meant to cover the other scripts as well, and behaviour must not change.

In the setup code, `transform.FindChild("Nums")` goes into a variable called `tempObj`, and the loop adds each child's gameObject to `mListObjNums`. The name makes it sound like a throwaway object, but it is the transform of the Nums container, so I'll call it `transNums`. In the coroutine `DealyHideLRBtn`, the local `go` picks `mBtnLeft` or `mBtnRight`. It gets positioned at the adjusted mouse position, shown, and hidden again after 0.2 seconds. `go` is the usual shorthand for a GameObject, but this value is a UIButton, so `btn` fits. Across the other scripts I'm making the same kind of renames, such as `temp` to `character` and `mDistance` to `distance`. The method name `DealyHideLRBtn` is misspelled, but I'm leaving it. Its callers would need checking first, and changing it is not needed here.

Both variables are local to their method, so nothing outside this class refers to them. The compiler will catch any reference I miss. Nothing new needs a test. A quick play check should confirm that the number objects still fill the list and that tapping left or right still briefly shows the button at the touch point.